The locked-theme part of the lobby test quietly relies on the player starting with exactly one key, so it breaks or means nothing if the default balance changes. It also never checks the exact price: it refuses at one key and pays from seven. The test should set its own balance, show that one key short of the price is refused and the exact price is accepted, and its comments should claim no more than it checks.

Today the test opens the key window for "Zeus" without setting a balance and then asserts that `keys._keys` is still 1 after `PayAndUnlockTheme` is refused. That 1 can only come from whatever balance the player starts with, which the test does not control. The paying step then calls `SetKeys(7)` and expects 7 - 5 left, which is far from the price and would not catch an off-by-one in the affordability check. I want to call `SetKeys(4)` before the refusal and `SetKeys(5)` before `BuyOnClick`. Four is one below the "Requires 5 keys" price and five is exactly the price, so the refusal leaves 4 and the purchase leaves 0. Both sides of the boundary are then pinned. The flow stays as it is: the window title check, Escape back to the lobby, `_isLocked` still set, then the lock object clearing and entering the machine.

I also want to say in the comment why the price is 5: an unlock below the initial themes' count costs that much. I should still confirm that rule in the key manager, because the title assertion depends on it. Separately, the second-visit comment says the copy comes from disk, but the test only asserts that `_waitingForDownload` is false and that the machine opens. So I will describe it simply as the downloaded copy. No production code needs to change.